When a spy stops watching an enemy or outlander base, the spy icon never reappears the next time a spy is placed there. The icon should show again each time a spy starts watching the base, so players can tell the base is being observed.

In the update logic, when showPopulationWithSpy is true and the base belongs to baseSide.enemy or baseSide.outlander, the code starts the showSpyIcon coroutine only if showSpyIconFlag is false. The coroutine sets that flag on its first frame so the icon is not spawned every frame. Nothing ever sets the flag back to false, so once a spy has been shown, a later spy on the same base gets no icon. The simplest fix is to clear showSpyIconFlag whenever showPopulationWithSpy is false. That keeps the existing one-spawn-per-session guard and lets a new session spawn the icon again.

I reset the flag before the showPopulationWithSpy branch runs. The guard for the current session stays untouched. I also update the comment to say the flag clears when the spy ends. I still need to check how showSpyIcon destroys or hides the icon it spawns. If a spy ends and a new one starts while the old coroutine is still running, there may be two icons. A test should place a spy, remove it, place another, and confirm exactly one icon shows each time.